The same phone or WeChat identity is named differently across login, registration, password reset, third-party binding and the bound-phone lookup. Examples are WxCode, WechatApp, PhoneOneKeyRegister, RegisterPhoneNumber, Mobile and CPhoneVerifyCode. Each channel should have one consistent identity, so the server and analytics see the same value everywhere.

Right now the login component maps LoginType.WeChat to ThirdOauthType.WxCode and LoginType.Phone to ThirdOauthType.PhoneOneKeyRegister. The register buttons pass those same values to OnClickRegister. Elsewhere, reset password uses WechatApp and RegisterPhoneNumber, including in GA reports. Binding reports Mobile, and the bound-phone check asks IsBindThird with CPhoneVerifyCode. So one real-world channel ends up as several enum values. Anything keyed on the type, such as server requests or GA strings built with ToString(), probably splits or mismatches.

I'll collapse these into two values, ThirdOauthType.WeChat and ThirdOauthType.PhoneNumber. I'll use them in the login mapping, both register handlers, the reset and bind flows, and the IsBindThird call. The binding response also needs a phone-number field, because the data center reads bindResult.PhoneNumber.Number when IsBound. I still need to check how the enum members serialize to the server and whether the old members can go. GA strings change with the rename, so dashboards may need a note. A test should pin down that each LoginType maps to the new value and that the ArgumentOutOfRangeException default still throws.